Menu conversion currently decides on its own whether the menu parser is set up. When the parser isn't ready, conversion sets it up itself and tears it down afterward. Parser setup should be owned by the program so each conversion can assume the parser is ready. That keeps its lifetime in one place.

Right now the conversion method checks Parser.IsInitialized. If the parser isn't ready, it calls Parser.Initialize, then reads the menu with MenuFile.Read and saves it with SaveAsCustomizationFile, and calls Parser.Terminate in a finally block. The comment says the program already initializes the parser for the whole run. So this branch is a fallback that hides a missing setup and spreads ownership of the parser's lifetime. I'm dropping the fallback rather than keeping it as a safety net. Keeping it would mean conversions outside the main run quietly pay for a full init/terminate cycle each time, and that would mask the bug.

The method shrinks to reading the menu, saving it, and setting LoadTarget from menu.IsEmpty. Because of that, every caller of this conversion needs checking to confirm it runs after the program-level Parser.Initialize. Any test harness that converts a menu directly probably needs the same. A test should pin down two things: conversion succeeds when the parser is already initialized, and the parser is still initialized after the conversion returns.